The DataAccess class holds dead work. Its constructor builds a DataTable that is never used. GetData creates a ResultOfDatabase and then at once overwrites it with the real result. Remove this noise so the data layer reads plainly, without changing what callers get back.

Today the DataAccess constructor makes a local DataTable called TB and then only creates a Microsoft.Data.SqlClient connection from the static ConnectionString. TB is a local that nothing reads, so dropping it cannot change behaviour. GetData allocates a fresh ResultOfDatabase, replaces it with the value from ProccessSqlValue (query, parameters, CommandType.Text), and returns that. Returning the call directly gives the same object and the same exceptions. The only thing lost is one extra allocation.

The same tidy-up touches the controllers. GetToUserIds builds a DataAccess it never uses, which now creates a SqlConnection object for nothing, so that goes. Some temporaries get renamed or inlined. No signature changes, so callers need no edits. A test should check that GetData still returns exactly what ProccessSqlValue yields for a text query, and that constructing DataAccess still sets Conn from ConnectionString.